When storing a device type fails with a DtmException, the failure shows up as a critical conflict, but the partial database writes seem to persist and the deployed package files stay on disk. Re-storing a UIP whose GUID differs only in letter case creates duplicates instead of updating the existing entry. Communication interface versions are also written inconsistently on updates. A failed store should leave no trace, and repeated stores should update cleanly.

In the method that returns _StoreDeviceTypeResult, the try/catch for DtmException sits inside the lambda passed to _DataAccessService.DoInTransaction. The exception is swallowed before it reaches the transaction wrapper, so the wrapper probably sees a normal return and commits whatever StoreDeviceTypeInternal wrote before it failed. I'll move the try/catch outside DoInTransaction so the exception passes through it. That should let the transaction roll back, and I still need to check that DoInTransaction actually rethrows DtmException unchanged and does not wrap it. In the catch I also call _DeploymentService.RemoveDeployment with a PackageInfo built from arg.Package.PackagePath and arg.DeviceType, so the deployed files are cleaned up. The conflict is still added, so callers keep reading Conflicts as the comment promises. A test should force a DtmException mid-store and check three things: no rows remain, the deployment removal is requested, and a CriticalConflict is reported.

InsertUip writes UipGuid upper-cased with the invariant culture but looks it up with newUip.Id unchanged, so a lower-case GUID never matches the stored row. I'll upper-case the lookup key the same way. In the communication interface update branch for a mismatching major version, the entry gets the raw communicationInterface.Version string. I'll use version.ToString() instead, presumably the same form the insert path writes. Tests should cover a mixed-case GUID re-store and the stored version text.